The colour-variant themes in VelreZo.Themes (Blue, BlueColorise, Pink, Gray, Olive and Amber) return nothing for their brushes resource, across every theme family that offers these variants. As a result, picking a colour variant does not bring in that colour's brush set. Each variant should resolve to its own brush dictionary, so that choosing a colour gives a matching palette. This should hold consistently across all the theme families.

In this file, every colour-variant class overrides BrushesResourcePath, and each getter is marked NoInlining and just returns null. The base class probably treats null as "no brush dictionary to merge". If so, the six variants here get no colour-specific brushes and differ from one another only through whatever else they override. Each class already knows which colour it stands for. The gap is that nothing turns that colour into a resource location. The same null getter appears in the other theme files in the same namespace, so the fix has to reach all of them and not just this one.

I plan to have each getter return TableBrushesPath with the variant's name: "Blue", "BlueColorise", "Pink", "Gray", "Olive" or "Amber". I could write a full path string into each class, but with six variants in each of several files, the path format would be repeated dozens of times and could drift. Running it through one helper keeps the format in one place. I still need to check that TableBrushesPath exists on the shared base, or add it there. I also need to confirm that a resource dictionary exists for every name, since a missing one will probably only fail at load time. The order of the classes is not the same in every file, so I will match each class to its colour by its own name, not by its position. A test should load every variant in every family and assert that it resolves to a brush dictionary that exists and is not null.